The seconds-per-day figure, 86400, is written out by hand in many ocean model classes. Examples are the fishing and fertilization human actions, the plankton and bacteria models, and the layer moving average. These literals turn step lengths into days and scale daily rates. Some are written as integer literals and some as doubles. All of them should come from one shared definition, so they cannot drift apart and readers see what the number means.

Right now MzOceanHmnFishing works out dStepDays as m_csDltTime.GetTime() / 86400.0 in two places. The first is the McInitialInfo initial-data branch, where it scales the daily CO2 emission and the O2 demand. The second is Calculate, where it scales m_TotalReqFishMass. The same bare number shows up in the other sample models, sometimes as 86400 with no decimal. The 24-hour moving average in the layer model compares it against m_DaySec, subtracts it from m_DaySec, and uses it to carry the remainder into the next window. I want one named constant in MzOceanBaseDefine, which already holds shared values such as HMN_O2_REQ. That keeps the figure with the other base definitions instead of adding a local constant to each class.

In this file I swap both divisions for MzOceanBaseDefine.ONEDAY_SEC and touch nothing else. The constant's type matters. If I make it a double, every division stays floating-point, even in the places that used the integer literal 86400. That is probably fine, because GetTime and m_HmnActTimeSpan still need a look to confirm they are floating-point. A double also keeps the m_DaySec comparison and subtraction compiling, though I should check m_DaySec's type too. A test should confirm that a 3600 s step still gives dStepDays = 1/24, and that the emission, O2 demand and fish mass values are unchanged.